The bond plugin's view models look up parameter lists and display names using bare numeric source-entity IDs such as "107925", "103120", "117230" and others. These are repeated across many files and say nothing about what they mean. We want these lookups to name the parameter they mean, so the IDs are easy to read and to keep consistent.

This file builds suggestion items for bonds. For each item it sets KeyWord to MktCd and sets Suffix to "." plus the name that ParamHandler.GetParamNmBySrcEntIdAndVal returns for the literal "107925" and the market code. The same literal for market code shows up in other view models, alongside "103120" for bond type, "117230" for trustee institution, "321898" for win-bid confirmation state, "117199" and "117013". A shared set of named keys in Velritor.Plugin.Bond.Model gives one place to define each ID. I'm choosing that over a constant inside each class, because the point is that all the files agree.

In this file I add the Model using and replace "107925" with ParamKeys.Mkt_Cd. The name must map to exactly "107925", or the suffix silently changes. A missing name still gives just ".", as before. The other view models get the same swap. "324278" and "324369" stay as literals for now. A test should check that each key equals its old literal and that the Suffix output does not change.